The two places where a chart's palette is built from the document theme store the six resolved accent colours in a variable named just `a`. It does not say what it holds and makes the palette logic harder to follow and review. The variable should be given a descriptive name in both spots, and chart colour behaviour must stay exactly the same.

In both chart builders, the regular chart spec and the ChartExSpec path, the code maps the numbers 1 through 6 to theme.Color("accent" + i) into a list called `a`. Only if every entry is non-empty does it set spec.Palette to those six accents followed by DefaultColors.Skip(6). The one-letter name forces a reader to trace the lambda to know what the list is, and the same terse name is copied into the second builder. I'll rename it to `accents` in both places. That is a purely local rename: the variable is declared and used only inside each `if (theme != null)` block, so nothing outside those blocks is affected.

I considered pulling the duplicated palette logic into a shared helper, since the two blocks are nearly identical. But the request is about readability only, and a helper would add a new member and widen what I'd have to review. I'm keeping the redundant `Select(x => x)` as it is, so behaviour stays byte-for-byte the same. Edge cases stay as they are: a missing theme or any accent that resolves to null or empty still leaves the default palette in place. No test should change. The existing chart palette tests, if there are any, should still pass, which needs a quick check.